When ModADO is in WEBSERVICE mode, reading data through the web service brings nothing back. The call goes out, but the caller's dataset stays empty and the function reports failure. Web-service queries should fill the caller's dataset and report success, the same way SQL Server mode does.

In the WEBSERVICE branch, the code checks oWebSVCDataAccess.IsOperational and then calls GetData with the encrypted LIVE/STAGING choice, the query and the binding data. It throws the result away. dsDataset is never filled and blnReturnValue never changes. So GetDataSet and AppendDataSet probably come back empty or false in this mode, and anything that relies on them, such as ObjectExists, probably does too. The fix is to merge what GetData returns into dsDataset and set blnReturnValue to True. I use Merge rather than assigning the dataset, because an append caller passes in a dataset that already holds tables, and those must survive.

When the service is not operational, the return value stays as it was before this branch. I still need to check how the SQL Server branch names its tables, so that getField lookups by table name behave the same in both modes. A test against the web service should check that a SELECT lands in the named table, that AppendDataSet adds a second table without losing the first, and that ObjectExists tells a real table from a missing one.